When a detail line is saved under a slip that was never saved, or that has been deleted in the meantime, the line is not stored. Yet InsertRow on the detail table still reports success, so the screen thinks the save worked. InsertRow should return the real outcome of the sale or buy insert, so callers can notice the failure and report it.

The override of InsertRow on the detail table works out the master row and the insertProd flag from _parm. It then calls InsertRow_Sale or InsertRow_Buy depending on m_bizMode, throws away their bool, and always returns true. The doc comment even states this. So a line that those methods refuse to store, for example one whose midx is 0 because its slip was not saved, still looks like a success to the screen. The fix is to return the result of whichever branch runs. I also rewrite the summary so it no longer promises a constant true. I don't add a separate check in the override, because the sale and buy methods already decide whether the insert goes through.

Callers that relied on the always-true result probably need a look. Callers in the save UCs should now be able to tell the user about the failure. A test should save a slip, set the detail's midx to 0, and check two things: InsertRow returns false and no sale_d row with midx 0 appears. Then, with the real midx, it should check that InsertRow returns true and the line is stored.